The dialog parser in ActorDialog uses names that hide what they mean. The word-colon speaker pattern is called ActorSaysRegex_OLD, which suggests it is deprecated. In fact it is still live and handles "Name: text" lines after the keyword checks. The flag-condition loop also uses terse locals like fl and txt. Readers misjudge what is supported and what each value holds. Please rename these for clarity with no change in behaviour. This matches a wider naming cleanup across the engine.

Right now ActorDialog has two speaker patterns. ActorSaysRegex matches "^say\\:". ActorSaysRegex_OLD matches "^\\w+\\:", so any word followed by a colon. Its doc comment already explains that it must stay after the say, me, print and other keyword checks. The branch that builds a say instruction tests both patterns. It takes the text before the colon as the actor, so "say" for the keyword form or the named word otherwise. The "_OLD" suffix is misleading because the pattern is fully in use for named speakers. I'll call it NamedActorSaysRegex, which says what it matches.

In the conditional-flag loop, fl holds a raw token like "![name]". It gets its leading "!" stripped into negate and then its brackets trimmed, and txt is the bare flag name handed to ConditionalFlag. I'll rename these to flagToken and flagName, so the token can't be confused with the name. This is the same kind of rename happening in other files, for example saveName, passCount and cumulativeWeight. I rename rather than reshape the logic, so the ordering and matching stay exactly the same.

Nothing else should need to change if the field is private. I'll still grep for ActorSaysRegex_OLD in case something refers to it by name. Tests should pin down the current behaviour. "say: hi" should give actor "say", and "Bob: hi" should give actor "Bob". "print:" and "me:" lines should still be caught by their own checks first. A condition like "![a][b]" should give a negated "a" and a non-negated "b".